Closing the conversion form, or hitting the other cancel path, during a running conversion does not always stop it. Cancellation only happens when the shared migration-in-progress flag is also set, so the form can close mid-conversion or the work keeps running. Cancel whenever a conversion is active.

Right now Form_OnClose only cancels and returns early when Migration.IsInProgress is true and Cancellation is non-null. The other handler, a try block near it, has the same two-part guard. That ties cancellation to a global migration flag, not to this form's own conversion. When a conversion runs without that flag set, closing skips the cancel and falls through to close the form while Convert is still working. I'd rather not fix this by setting the flag in more places. The Cancellation token already exists only while Convert is running, so I'll make its non-null state the single condition. The doc comment should then talk about a conversion, not a migration.

This only works if Convert clears Cancellation when it finishes, or closing after a finished run would cancel a stale token and never close. I still need to check that in Convert. A test should pin down two cases: closing during an active conversion cancels it and keeps the form open, and closing after the conversion completes closes the form normally.